The bar control's value handling is cluttered with cast chains that add nothing. The scale limits are already decimals, yet every clamp and reset converts them through decimal again before going to double. The fill-fraction calculation also wraps an already floating-point division in another cast. This noise makes the clamping logic harder to read and invites analyzer warnings about redundant casts. I want these expressions reduced to the conversions they actually need. Clamping, the starting value, limit changes and bar drawing must all behave exactly as they do now.

Wherever the control compares or assigns against the scale limits, it writes `(double)(decimal)m_scale.MinValue` or the MaxValue equivalent. The constructor sets the starting value to the minimum. The averaging path clamps `tempValue` between the limits. The direct-set path converts the incoming value and clamps it. The MaxValue and MinValue setters pull `m_value` and `m_internalValue` back inside the new limit. A comment in the constructor states that MinValue is a decimal, so the inner `(decimal)` cast converts a decimal to decimal and does nothing. The only conversion that matters is decimal to double, and C# requires an explicit cast for it. So the `(double)` stays and only the `(decimal)` goes.

In the bar-drawing code, `fraction` is computed as `(double)((barValue - minValue) / (maxValue - minValue))`, guarded by a check that the range is not zero. The outer cast is only redundant if those operands are already floating point, probably double. I'll confirm their declared types before dropping it. If they were decimal, removing the cast would stop compilation rather than quietly change results, so the compiler catches that mistake. If they were float, the implicit widening to double gives the same value the explicit cast did.

I'm not touching anything else. The zero-range guard, the `double.IsNaN` check, the try/catch around `Convert.ChangeType`, and the order of the comparisons all stay as they are. I'm only removing casts, not changing how values are clamped. One alternative would be to cache the limits as doubles in fields. That would need extra state kept in sync in both setters, which is more than this cleanup calls for.

Since the generated code should be equivalent, tests should pin behavior rather than the change itself. A freshly constructed control should report the scale minimum. Values set below the minimum or above the maximum should clamp to that limit. Lowering MaxValue below the current value should pull both the value and the internal value down, and raising MinValue above it should pull them up. A degenerate scale with equal limits should still take the else branch without dividing by zero. A value halfway between the limits should yield a fraction of 0.5.